The paragraph chat plugin's mapped settings still declare their property types with an old, mixed set of names: String, Numeric, Memo and Boolean. Sibling plugins use yet other names for the same kinds (Int32, MultilineString, HTML, NGPicture). These names no longer match the single naming scheme the framework's property types now follow. The chat plugin should declare each setting with the matching type from that scheme and keep every storage key, its localization and its values unchanged. That way it builds and behaves the same as the other paragraph plugins updated alongside it.

Today the chat paragraph's mapped properties each carry an NGObjectMappedProperty attribute with a key, a type from NGProperty.PropertyTypes, and the DomainParagraphChat domain. The verbose string wrappers use PropertyTypes.String: ArchiveTimeVerbose and the four colour properties ForegroundMy, ForegroundOthers, BackgroundMy and BackgroundOthers. ChatHeight uses Numeric. Realms and the localized PrivacyText use Memo. Emojis, PostDate and PrivacyConsent use Boolean. The other paragraph plugins name the same ideas differently: Int32 for a font size, MultilineString for the slider items, HTML for a text body, NGPicture for a picture UID. The property type names have probably been consolidated into one Type-prefixed set, and this file still refers to the old members.

The fix is a straight mapping onto TypeString, TypeInt, TypeText and TypeBool. String becomes TypeString. Numeric becomes TypeInt, which fits because ChatHeight is an int. Memo becomes TypeText. Boolean becomes TypeBool. I could leave the old members in the enum as aliases so this file needs no edits. I prefer not to, because that keeps two vocabularies for the same types, and the plugins would keep drifting apart the way they already have. One name per kind is the point of the change, so each plugin gets updated instead.

Nothing else in the attributes moves. The keys stay the same: "archivetime", "chatheight", "foregroundmy", "foregroundothers", "backgroundmy", "backgroundothers", "realms", "emojis", "postdate", "privacyconsent" and "privacytext". The domain stays the same, and PrivacyText keeps Localized = true. The getters and setters stay the same too. ArchiveTime still round-trips through NG.EnumToString. The colours still go through NGColor.ConvertRGBToWebColor and back, and BackgroundOthers still falls back to DefaultBackgroundOthers on a bad value. ChatHeight is still stored as entered with no range check. Clone is untouched.

There are two edge cases to check, not assume. First, I need to look at whether the persistence layer records the property type by enum name or by value anywhere. If it does, existing saved pages could read back differently after a rename, and I need to know that before changing any plugin. Second, Memo presumably meant long free text. I need to confirm that TypeText imposes no length limit, so the realms list and the privacy consent text are not cut off. The same check covers the slider's items XML and the SFX text body, which also move to TypeText.

This file cannot change on its own. The slider, SFX text and zoom paragraphs need the same type renames. They also have related renames in other enums: the crop ratio defaults become Ratio1by3 and Ratio16by9, and the SFX text bouquet's ItemSource becomes Manual. The slider's setter comment still says "Ratio13" and will need a wording pass so it matches the new member name. Any further plugins or editors that reference the old PropertyTypes members need a search as well. Missing one would probably surface as a build break rather than a quiet misbehaviour.

A test should load a chat paragraph with every property set, save it, reload it and compare. It should cover the archive time enum, ChatHeight values inside and outside the editor's slider range (the doc comment gives 100–1000 in steps of 10), each colour, including an unparsable background-others value to confirm the default, the three booleans, and realms and privacy text. Privacy text should be checked under two page languages so it stays localized per language. Existing stored data written before the rename should also load with the same values.